When a user picks a shipping date (Einlieferungsdatum) and logs in again later, the picked date should come back. It should never come back as a date in the past, though; a stale past date should fall back to today. A test should pin this behaviour down.

The tests log in with Login("4734", "geheim", "MASTER") and reach controls through Part<T>(f, name). A spec that covers the Einlieferungsdatum picker surviving a new session is still missing. What I want pinned down: a future date set on the DateTimePicker is restored at the next login, and a past date is clamped to today. I still need to check how the form actually stores and restores this value. If it doesn't clamp yet, the test will show that.

A Theory with two InlineData cases covers both sides without duplicating the body. Three days ahead must come back as three days ahead, and two days back must come back as today. I compare against .Value.Date because the picker may hold a time part. I dispose each form before the next login, which probably is what forces the value to be stored.